The test driver can only find a page's input fields, so report tests have no way to attach a file through a form's file upload control. Tests need to attach a file with known contents and then check that it reaches the server alongside the report.

Today `Entries()` creates a list of `Controls.Entry` and fills it with `Helpers.ViewExtension.FindViews(CurrentPage, ref entries)`. Nothing else on the driver searches the page. `FindViews` already takes the list's element type from the reference it is given, so I can make the lookup generic as `Find<T>()` and keep `Entries()` as a thin wrapper. Existing tests keep working, and the file upload control becomes reachable the same way. Writing a separate finder for uploads would only repeat the same walk over the page.

To attach a file, I write the text into a file under `DataDirectory` and queue its path on the fake phone's file picker, `Phone.Picker.Files`. Then I run the control's `PickFileCommand`. The command's `Add` is async, so the file appears later. I note the `Files` count first and wait with `Until` for it to grow by exactly one. `Files` can be null before anything is bound, so I treat null as zero. A control index lets me pick a later upload control on pages that have more than one. A test should submit a report with an attached file and check the entity file name and the blob contents on the server.